The upload methods in the FTP file manager take their remote target name through a parameter called fileNameAfterDownload. This is misleading: the value is the name the file gets on the server after an upload. The same wrong name shows up in the public UploadFile overload, in the interface that declares it, in the SFTP counterpart, and in that method's XML documentation. Its doc comment even says "after upload". Anyone reading the signature or calling it by named argument gets the wrong idea. The parameter should be named for what it is, consistently everywhere, with no change in behavior.

In the FTP manager, UploadFile(localFileFullName, fileNameAfterDownload, resumeOffset) validates the local path. It then calls _ftpComponent.PutFile with the local file, the remote name, resumeOffset for both offsets, and the local file size. After that it calls SetFtpFileDateTime to stamp the remote file with the local UTC write time. If the transfer fails and CanResumeTransfer says it can be resumed, it hands off to ResumeUploadFile. That method reconnects, restores the working directory, checks whether the remote file exists, and calls UploadFile again. It uses the remote size as the offset if the file exists, or 0 if it does not. The remote name is passed through all four of these places under the name fileNameAfterDownload. That name is simply wrong: nothing is downloaded here. It looks like a leftover from the download methods. The SFTP implementation uses the same name, and so does the interface declaration, while the SFTP method's documented param tag already describes it as the name after upload.

So the fix is a pure rename to fileNameAfterUpload, done in one pass across every place the name appears. In this file that means the public UploadFile and the private ResumeUploadFile and SetFtpFileDateTime, including every use inside them. It also means the interface method in TransferEngine.FileManager, the SFTP UploadFile with its XML param tag, and the path-length check, error message argument, PutFile call and reconnect branch that use it. I considered renaming only the public signature and leaving the private helpers alone. I reject that, because the misleading name would stay in the exact code a reader follows when debugging a resumed upload.

C# parameter names are part of the source-level contract once a caller uses named arguments. Keeping the interface and both implementations identical matters because a named-argument call through the interface resolves against the interface's name. I still need to search the solution for any caller that writes fileNameAfterDownload: as a named argument, since such a call would stop compiling. Positional callers are unaffected. Parameter renames don't change the IL signature, so binary compatibility holds. The download methods keep their own parameters, and I should leave them alone.

Behavior stays the same. The resume logic still casts GetFileSize's decimal result to long, and the comment notes that a failure there yields 0 and restarts from the beginning. The date-stamping failure is still only written to the console. I'm not touching either of these; this change is about naming only. I also won't tidy the odd spacing in the PutFile call beyond swapping the identifier, so the change stays easy to review.

Tests shouldn't need new logic. The existing upload tests, if any, should pass unchanged. A useful addition would be a compile-level check that calls UploadFile through the interface with the named argument fileNameAfterUpload:. That pins the name so it can't drift between the interface and the FTP and SFTP classes again. A resume-path test with a mocked component would confirm that the same remote name reaches PutFile, CheckIfFileExists, GetFileSize and SetFileDateTime.